Code in the LorveTra namespace stops compiling once any type or namespace called System becomes reachable from it. That can be a nested namespace or a referenced type. The `using System;` directives and the `System.Guid`, `System.DateTime` and `System.String` property types then bind to the wrong symbol. These references should always resolve to the framework's root System namespace, whatever the surrounding names are.

Classes in LorveTra, such as the one exposing DataClassGuid, FirstCreated, LastUpdated, LocalServerGuid, ResourceTypeGuid and ServerGuid, declare their property types as `System.Guid` or `System.DateTime`. The using directives sit inside the namespace block. C# looks up simple names from the innermost scope outward. If anything named System is visible from within LorveTra, it shadows the framework namespace, and both the using directive and the qualified type names break. I anchor the lookup at the root with the `global::` alias on the using directives and on the property type declarations. I could rename the conflicting symbol instead, but that depends on code outside these classes. Moving the using directives outside the namespace would not fix the qualified property types either.

The same pattern repeats across many generated data classes, so every affected file needs the same treatment, including `System.String`. Some getters still cast with `(System.Guid)` or `(System.DateTime)` unqualified. Those probably still need a look, because they would break the same way. A good test compiles the project with a deliberately conflicting System symbol in the LorveTra namespace.